In the jog property pane, the expander for the external axes is titled with the joint-axes text. That makes it look like a second copy of the joint axes section and confuses users. It should carry the external-axes title, matching the label inside it.

The localization setup for this pane sets expanderExternalAxis.Header from the JOINT_AXES resource. The comment above it even describes this as intended, with only lblExternalAxes inside using EXTERNAL_AXES. So in any language the external axis section shows the same heading as the joint axes section (lblJointAxes also uses JOINT_AXES), which is misleading. The cause is simply the wrong resource key. The EXTERNAL_AXES key already exists and is in use for the inner label, so no new resource entry is needed. I'm switching the header to that key and rewriting the comment so it no longer describes the old mismatch as intended.

Nothing else in this method needs to change. The offset label and reset button already use OFFSET_DEGREE and RESET_TEXT, the same as the joint section. A test or UI check should confirm that the expander header and lblExternalAxes resolve to the same EXTERNAL_AXES string, and that the header differs from lblJointAxes.